The license card recolours its status badge for checking, active, free mode, server error and no data. Each time it fetches a themed brush it forces the result to a solid colour brush. The status line in another window casts in a similar way. That casting is noise, and it breaks the card at runtime as soon as a theme defines one of those badge resources as any brush other than a plain solid one. I want the badge and status colours to take whatever brush the theme supplies, with no scattered casts. The stray brace indentation near the top of the file should be fixed too.

Right now every badge state in the license card sets BadgeBorder.Background and BadgeTextBlock.Foreground by calling GetBrush with a resource key and casting the result to SolidColorBrush. Those keys are BadgeDemoBrush, BadgeOkBrush, BadgeErrorBrush and their text counterparts. The pattern shows up in the placeholder shown while the status refreshes, in the licensed branch, in the server-error branch, in the free-mode branch and in the final no-data fallback. The status setter in the other window does the same kind of thing: it casts Theme.GetBrush's result to System.Windows.Media.Brush before assigning StatusTextBlock.Foreground.

The problem is the casts. Background and Foreground are typed as Brush, so a cast to SolidColorBrush adds no capability. It only narrows what the theme may supply. If a theme dictionary ever defines one of these badge keys as a gradient or any other Brush subclass, the cast throws InvalidCastException. Because RefreshLicenseStatusAsync runs from an async void event handler, that exception would probably surface as an unhandled crash, not as a mislabelled badge. The other window's cast to Brush is harmless but shows the same distrust of the helper's return type.

I'm dropping the casts at the call sites. I'm not keeping them and adding a try/catch or an `as` check with a fallback colour, because a fallback would hide theme mistakes and still repeat the same code in five places. Assigning directly only compiles if the helper returns something assignable to Brush. So the brush helpers, the local GetBrush and Theme.GetBrush, need to return a Brush type. If they currently return object from a resource lookup, that is where the single conversion belongs. I still need to check how Theme.GetBrush handles a missing key. Returning null would leave the badge transparent, while throwing would fail loudly. Either way the behaviour should be decided once in the helper, not at each caller.

Other things stay as they are. The badge texts, the license name and details texts, the free-mode branch that shows Message with no fallback, and the RefreshButton disabling before the redraw all keep their current form. This change only affects how the colours are assigned. While I'm in the file, I'll fix the closing brace after RefreshLicenseStatusAsync in the loaded handler, which is indented one level too deep. It's cosmetic, but it misleads anyone reading the nesting.

Other callers of these helpers still need a look. Any place that relies on a SolidColorBrush-specific member such as Color would stop compiling once the return type is the base Brush. That's useful, because it shows exactly where a solid brush is genuinely needed. Anything else that casts the helper's result should lose its cast as well.

For tests, I want one that loads a theme where a badge key maps to a LinearGradientBrush, drives the card through each state, and checks that the badge border and text pick up exactly that brush instance without throwing. A second test should check that the error status in the other window gets DangerBrush and the normal status gets TextSecondaryBrush.